The import ignores most of the choices the user makes. A section left unticked (contacts, appointments or tasks) is imported anyway. Links come in even when links are switched off for that section. A contact's links to appointments or tasks come in even when that section is unticked. Links are also lost or doubled: a contact linked to two appointments keeps only one, and a second note on the same contact is treated as already present. Importing the same file a second time with more boxes ticked should add only what is missing and should never create duplicates.

ImportAllBimData walks the top-level elements and, for "contacts", "appointments" and "tasks", calls the matching import routine without checking bContacts, bApps or bTasks, so every section in the file gets imported. The same happens inside each item. The "links" case calls ImportContactLinks, ImportAppointLinks or ImportTaskLinks whether or not bLinks is set. Within a contact's links, the "appointments" and "tasks" entries are written to APPOINTS_CONTACTS and TASKS_CONTACTS even when that side was not imported. The appointment and task link routines do the same with their "contacts" entries. The result is link rows that point at items that were never brought in.

To skip a section I need to get past an element together with everything inside it, and then leave sElemName holding the next element, because that is the contract every handler here follows. I'll add a small helper built on reader.Skip. Skip can land on an element or on something else, such as an end tag, so the helper reads the name directly when it lands on an element and otherwise falls back to NextXmlElement. I use this helper at every gate. In the link loops I combine it with Continue Do so that the loop condition is checked again.

ImportContactLinks has a quieter bug. Its loop runs while sElemName is non-empty, and it stops only on an unknown name. After the last contact's links, the next element can be the top-level "tasks" section. That name matches the "tasks" link case, so the whole tasks section would be read as links. I'll record reader.Depth when the routine starts and keep looping only while the reader is deeper than that. This stops the loop at the end of the links element no matter what name follows. It matters more now, because skipping makes it more likely that the reader ends up right at a section boundary.

The existence checks are also wrong. Each link helper selects every row for the owner and sets bExists = Not rs.EOF. As a result, any existing row for the contact blocks the next one: the second appointment link is dropped, and so is the second note. For the relation tables I'll use AdoFind on sAppField with the incoming "oid" attribute, so a row matches only if it has the same target. The notes-style helper has no target id. There I'll loop through the owner's rows and compare file, note and subject (subject only when sSubjectField is set). This makes a second import of the same file idempotent, which a rerun with more boxes ticked depends on. The comparison uses GetStrAttr, where a missing attribute reads as "", and appends & "" to the field values so that nulls also compare as "".

One limit of this approach: gating a link on bApps or bTasks only checks the choice made for this run. If an earlier import already brought in appointments and this run skips them, those links are still not added. I accept that, because it keeps the behaviour tied to what the user ticked this time.

The test should export a contact linked to two appointments and to a task, with two contact notes and an appointment note. It should then import with tasks unticked and appointment links off, and check that there are no tasks, no TASKS_CONTACTS rows and no APPOINT_NOTES rows. After that it should import the same file again with everything ticked and check that the missing rows appear and nothing is doubled. Using values such as "Smith & Sons" and "R<D lead" also covers the export side, which now escapes &, < and > so that the reader does not fail before any of this logic runs.